In the Question script, the field holding the BoxCollider is named `rb`, which suggests a Rigidbody and misleads anyone reading the dissolve logic. The field's name should say plainly what it holds, with no change in behaviour, so the code is easier to read and maintain.

In Update, once `questionVisible` is false, the script looks up the BoxCollider on its own game object and stores it in a field called `rb`. If one is found, it destroys it so the player cannot trigger the object again. It then steps `sliceAmount` toward 1.0 to dissolve the object. The name `rb` is the usual shorthand for a Rigidbody, so a reader could easily think a physics body is being removed. I'll rename the field to `boxCollider` and update the declaration, the assignment, the null check and the Destroy call together. Nothing else in this class uses the field as far as I can tell. It is private by default, but other code reaching it by name still deserves a quick search.

I am keeping the existing cast-based `GetComponent(typeof(BoxCollider))` call and the lookup on every frame. Switching to the generic form or caching the collider would alter the code beyond a name cleanup. This is a pure rename, so no test needs to change. The check is simply that the object still loses its collider and dissolves as it did before. Similar unclear names in other scripts, such as the dungeon code, can be tidied the same way.